Game code re-reads Application.persistentDataPath every time it builds a local file path, even though a device's data path never changes during a run. I want that path fixed once at startup. The test harness must still give each game a clean data folder.

Today LOCAL_PATH is a property that calls Application.persistentDataPath + "/" on every access. I want it to be a static readonly value computed once, since the path is fixed for the life of the process on a real device. The catch is the test setup. Each test creates a fresh directory under the temp path named with a new Guid and points SPACE_DATA_DIR at it. Once the game caches the path in a static, only the first test's directory would stick, and later tests would write into a folder the harness no longer treats as theirs.

So the harness needs one data directory per test process, named with Environment.ProcessId, and wiped at the start of each test with a recursive Directory.Delete before the environment variable is set. That keeps each game isolated while matching the cached static. A test should confirm that files left by one game are gone in the next. Other statics built from persistentDataPath probably need the same treatment and still need a look.